After the game has been running for a while, newly spawned enemies sometimes appear already wounded instead of at full HP. This happens after the periodic save, and also during a special TV broadcast. A saved partial HP is meant to bring back a half-beaten enemy only when the game is reopened, or for the first enemy of a broadcast. Instead, any later save makes the next fresh enemy take that leftover value. Every new enemy should start at its own full HP, except for that single restored enemy after a load.

Spawning reads two saved strings. For the main enemy it reads UserData.GameData.UserIndexHP; for the special enemy it reads UserSpecialHP. If either is not "0", the parsed value replaces the computed HP and the string is reset to "0". The comment on the special enemy says this restores the enemy once and then clears the string. That holds only if nothing writes the string again. The save path probably stores the current enemy's HP there on every save, including the timed save. So after each save, the next spawned enemy picks up the stored HP. The HP bar then shows a partial value against EnemyMainMaxHP or EnemySpecialMaxHP.

I don't want to stop the save from writing the HP, because a load needs it. Clearing it after each save would lose the value for the real restore. So I'll tie the restore to the moment it belongs to. For the main enemy, the code already knows the first round after loading: the branch where GameManager.isEnemyIndex is still false. In that branch the saved UserDaysIndex is used once. I'll set a local bLoadSpawn there and require it before taking UserIndexHP. That keeps the day index and the HP restore on the same footing. For the special enemy there is no such point, so I'll add a field, m_bBroadcastStart. SpecialStart sets it, and it is cleared after the first special spawn whether or not a saved value was used. Later special spawns in the same broadcast then ignore the string.

Edge cases. Clearing m_bBroadcastStart unconditionally matters, or a broadcast with "0" saved would leave the flag armed for a later spawn. The strings still get set to "0" when consumed, so nothing changes there. The first enemy of any broadcast can still read UserSpecialHP. I still need to check whether a value written during one broadcast can linger into the next broadcast's first enemy. The max-HP bookkeeping stays as it is, so a restored enemy still measures against its full HP.

A test should run the battle long enough to cover the timed save (every 150 s, so 200 s of play). Each time the enemy object changes, it should check that the HP label reads the same number on both sides of the slash. It should then start a broadcast, force a SAVEPOINT.TIME save, and assert the same for the special enemies that follow.